A networked force field that has regrowth enabled keeps regrowing while it collapses at the end of its lifetime, so the collapse is countered or uneven instead of shrinking the field steadily away. Once the end-of-life collapse begins, regrowth should stay off until the field is recharged, and it should work normally again after a recharge.

Today the update loop adds 0.2 scale per second whenever timeFromLastHit has reached 0 and timeUntillRegen is not 0. Nothing checks whether the field is in its lifetime collapse. That collapse code captures startFFScale once, guarded by lastScaleChecked, and then sets forceFieldScale to startFFScale times (maxLifeTime − lifetime) / timeBeforeCollapse. Because both paths write forceFieldScale, regrowth can fight the collapse, depending on which runs last in a frame. I could reorder the two writes, but that relies on execution order and would still leave regrowth on in frames where the collapse does not write. A clear state flag is more direct. I set it where startFFScale is captured, add it to the regrowth condition, and update the comment there.

RechargeForceField restores startSize and re-enables the field, so it is the natural place to clear the flag and let regrowth resume. I still need to check whether lastScaleChecked and the lifetime counter are reset somewhere on recharge. If they are not, a later collapse would start from a stale startFFScale. A test should enable regrowth, run a field into its collapse, and check that the scale never rises during that phase. It should then recharge the field and check that regrowth works again.